The custom panel designer's toolbox does not yet get filled from the control library. The loader builds its groups from controls that carry a toolbox name and one of the category markers, and the library's controls (buttons, labels, faders, meters, tab panels, lines and the rest) lack those markers, so the Controls, Containers, Graphics and Graphs groups do not get filled. Each control should show up under its group by a readable name, and inserting any of them should place it on a panel. Without this, users cannot build panels from the toolbox.

Right now ControlsToolbox only learns about a type when the program's loader calls FoundControl with a toolbox name, the type and its category attribute, and then ApplyFoundControlsToToolbox turns those into items under the groups "Controls", "Containers", "Graphics" and "Graphs". The loader keys off ToolboxNameAttribute plus one of TeltaNexControlAttribute, TeltaNexContainerAttribute, TeltaNexGraphicAttribute or TeltaNexGraphAttribute. Because the library classes have not been decorated with these, there is little or nothing for the toolbox to show.

The fix is to tag each public control class with a human toolbox name and its category, for example "On/Off Button" and "Button" as controls, "Tab Panel" as a container and "Line" as a graphic, rather than hardcoding a type list in the toolbox. Attributes keep the catalogue next to each class, and the loader already understands them. I use IsDefined with inherit false so that a subclass like TeltaNexOnOffSystemButton needs its own name and does not pick up "On/Off Button" from its base. Every group, including Graphs, needs at least one tagged class. Which graph classes get tagged is in files I still need to go through.

The test should act like the loader. It walks the exported types of the TeltaNexControl assembly, picks the first matching category, and feeds FoundControl in order. Then, on a fresh CustomControlPanel opened in the designer, it checks that each group is non-empty and that InsertControl with each item's type puts an instance of exactly that type at Controls[0]. That catches controls that cannot be created or sited on a panel. The designer must be closed and the IUIService entry cleared in a finally block so other tests stay clean. The test needs System.Drawing.Design for ToolboxItem.